After the guide's kill step in the first story level, dragging the move stick makes the hero walk too far, because the same drag counts more than once. A drag should move the hero its distance exactly once, so that movement stays predictable after the guided steps.

Today the stick handler in PlayerControlsMobile adds data.delta.y * WalkPerPixel to hero.BlackBoard.Desires.Walk every time it runs. A stick sends one drag a frame. After the kill step, more than one handler is probably hooked to the stick, so each of them delivers that same drag again and the walk desire grows by a multiple. The obvious fix is to find where the extra handler gets registered and stop it, and I still need to look at how the guide hooks the stick. But the handler itself can just refuse a second delivery in the same frame. I'll keep the last Time.frameCount a walk was applied and skip any repeat in that frame. I'll also ignore a zero delta.y, so an idle event can't use up the frame. Rotation handling stays as it is.

The test starts the game and clicks btnNewComer on the main menu. It enters story level 110101 and fires at the enemy ahead, which passes the kill step. Then it drags RockerMove by 100 pixels vertically and runs for three seconds. The hero's z position should be 100 * WalkPerPixel, not a multiple of it.